When a trading caravan sells more of a commodity than it holds, the sale fails, yet the gold has already been paid into the caravan's store. The caravan ends up richer for a sale that never happened. A failed sale should leave both goods and gold as they were.

In ITradingCaravan.Sell the price comes from commodity.CalculatePriceForQuantity(amount), and m_foodGoldStore.Deposit(price) runs before matchingInventoryItem.Quantity.Remove(amount). If Remove rejects an amount larger than the held quantity, which the new test expects to surface as an ArgumentException, the deposit has already happened and is never reversed. The simplest fix is to swap the two calls, so removal acts as the validation step and payment happens only after it succeeds. I could instead add an explicit quantity check before depositing, but that would duplicate whatever Quantity.Remove already enforces. Ordering the side effects keeps the single source of truth. The doc comment says "pays first", so it has to change to describe the new order. It still notes that stock is not increased.

The test should hold 2 gemstones and 100 gold, sell 3, and assert that ArgumentException is thrown. It should then check that the quantity stays at 2 and the gold stays at 100. That pins down that neither side effect leaks through.